The properties and window-row panels have sliders, but nothing pins down how a slider position turns into a value. The height slider picks from a discrete list of heights. The window count slider must land on whole counts. After a drag, both should snap back to the spot that matches the chosen value. Without scene tests, this mapping and the readback ordering can quietly break.

The existing scene tests check the height value field, the handle-type radio list and the window count and spacing. They never move a slider. So nothing checks that the height slider spreads the list values evenly from one end to the other, with the first value at percent 0 and the last at percent 1. Nothing checks that the window count slider rounds an arbitrary percent to a whole count and then re-reports the exact percent for that count. I will add one test per slider. Each reads the initial percent through Shown, drives the slider with Run("slide …"), and checks both the resulting value text and the snapped percent. For height, the default should read "percent 1". Sliding to 0.4 should give "2.00" and snap to "percent 0". For windows, the start reads "percent 0.222". Sliding to 0.1 should give a count of "2" and "percent 0.111", which shows the percent is probably the count's step over the range.

Snapping only shows correctly if the slider reads the accessory after the size handles have resized it. The scene setup therefore moves the dragging constraints to execution order -2 and puts AccessorySelectionSizeHandles at -1, ahead of the controls. If that order is wrong, the asserted percent reflects a stale size, and the tests should catch it.